The lookup that returns airports within a given range of a position lists an airport once for each of its in-range runways, and it includes airports without a hard surface. Callers should get each airport only once, and only airports with hard-surface runways, so they don't have to filter or deduplicate the results themselves.

Right now the method loads every runway with its airport, filters in memory on `Pos.DistanceTo(a.Airport.Position) <= RangeNM`, and projects each runway to its airport. An airport with several runways in range therefore appears several times, and nothing checks the surface type. I'll add `a.Airport.HasHardSurface` to the same in-memory predicate and call `Distinct()` after the projection. The distance test can't run in the database, so the filtering has to stay after `ToList()`. The surface check could go into the SQL part, but keeping both conditions in one predicate keeps the change small.

One caveat: `Distinct()` uses the `Airport` type's equality. This only removes duplicates if the data layer returns the same instance for every runway of an airport, or if `Airport` overrides `Equals`. That still needs a look. If neither holds, grouping by the airport key would be the fallback. A test should cover three cases: an airport with two runways in range comes back once, an in-range airport without a hard surface is left out, and an out-of-range airport is still excluded.